When a player presses and holds a bond ("yuan") entry on a hero's detail page, the description that appears is only a plain text label. For a single bond it shows the summary and the reach condition. For the bond overview it shows a list of summaries. The proper bond popups are never shown, so players cannot see the hero's icon or the icons of the other heroes the bond needs. Pressing a bond should open the real bond popup, filled in with that bond's heroes, and releasing it should hide the popup again.

Today DescManager builds itself lazily. It creates one hidden UILabel under a new GameObject, and every description request goes through Show with a string. CallYuanDesc concatenates data.SummaryDesc and data.ReachDesc with a newline. CallYuanInfoDesc joins each bond's SummaryDesc with a StringBuilder and trims the end. HideDesc only turns off the label. So the bond-specific views never appear. Callers already pass the full RelationData or the list of them, so the manager has everything it needs to populate a richer view. It just flattens that data to text.

I will keep the lazy singleton and give it two more hidden children, a YuanDesc and a YuanInfoDesc. Both are instantiated from prefabs under Resources "UI/Desc/" named after the component type. A small generic helper does the loading. It parents the instance, deactivates it, and adds the component if the prefab lacks it. A second helper positions a popup at target.position plus offset and activates it. The two Call methods then place the popup and hand it the data through Init. I activate before calling Init, probably so any work Init does on an active hierarchy behaves. Show and the label stay for other descriptions. StringBuilder is no longer needed. HideDesc must now deactivate both popups as well as the label, because release only calls HideDesc.

The prefab paths depend on the YuanDesc and YuanInfoDesc type names. I still need to check that those resources exist, since Resources.Load returning null would throw at Instantiate. A test should open HeroDetailInfo for hero 1 and press a YuanItem's hotArea. It should then assert that DescManager.instance.yuanDesc is active, that its seed sprite is the hero's smallIconId, and that the brothers' bond yields exactly one member icon. After the release it should assert that the popup is inactive.